A report that prints a measured value whose error is exactly zero should still show the value with all its digits, not a truncated or broken figure. There is no test that guards this case, so a regression could go unnoticed.

ReportBuilder decides how many digits to print for a value from the value and the size of its error, through GetNumInterestingDigits. With an ordinary error the magnitude of the error sets the cut-off, so 1234 with an error of 2 should print 4 digits. An error of zero is the dangerous edge: any logarithm or division by the error has nothing sensible to return there. I still need to check how the helper handles that today. Either way, I want the expected result fixed in a test: 1234 with a zero error should give 6 digits, which is what this helper treats as printing all of the value's digits.

GetNumInterestingDigits is probably a protected static member, so I won't widen its visibility for a test. Instead I'll add a tiny nested subclass of ReportBuilder inside the test fixture that exposes it through an internal static Of(val, error). This matches the fixture's existing pattern of nested helper subclasses like OpenDocuments. It assumes ReportBuilder can be subclassed from here, which I should confirm. The test asserts the normal case next to the zero case. That way it shows that the zero-error rule adds digits and does not simply change how the count is computed for every value.